Several helper methods in the shared common utility code put a result into a local variable and then return that variable on the next line. This adds noise without adding meaning. The return values should stay exactly the same while the code gets simpler to read.

In this file, the method that opens the web returns web.ID.ToString() by way of a local, strGuidId. GetFormattedSPUser builds iUserId + ";#" + pstrAssignedTo into iFormattedUser and then returns it. Neither local is used again, logged or checked, so returning the expression directly does not change what comes back. The helpers touched alongside in another file, such as the TimeSpan conversion and the Base64 encoder, follow the same pattern, so I am doing all of them together for consistency.

The return inside the using block for SPWeb still runs Dispose after the value is computed, so evaluation order stays as it is. I am leaving the other behaviour of these helpers alone, including the unencoded error message and the en-US date parsing. Existing tests on return values should pass unchanged. A test that the user string keeps the id;#name format would pin GetFormattedSPUser.